The language server's semantic highlighting no longer fits the token vocabulary the Pelrifen lexer now produces. Its mapping from token kinds to colours and its delimiter checks for unknown identifiers are written against token kinds that the lexer no longer reports the same way. The result is that highlighting breaks, or the handler fails outright on tokens it does not recognise. Highlighting should again cover every token the lexer emits: keywords as keywords, operators and punctuation as operators, and literals as numbers or strings. Declarations, function types, parameters and relabelings should still be recognised.

SemanticTokensHandler currently switches on TokenType and, for the operator case, on PelrifenTokenType, using names such as TokenType.Operator, NumberLiteral, OpenParenthesis and WhiteSpaceOrNewLine, and PelrifenTokenType.BipartiteOperator, FunctionKeyword and SemiColon. The lexer's vocabulary has probably been reworked. Documents now reads TokenType.LeftCurly and RightCurly where it used OpenCurlyBracket and CloseCurlyBracket, and the new UpdateModel collects tokens from PelrifenLexer until it sees TokenType.EOF. So the handler has to be rewritten against the current members. Renaming each old name one by one will not work, because the two enums are not parallel.

The catch-all for the Pelrifen-specific kinds moves from TokenType.Operator to TokenType.Other, and its "leave uncoloured" kind becomes PelrifenTokenType.None instead of Unknown. The Pelrifen kinds are now mostly real keywords, such as Abort, Action, Alt, Palt, Par, Process, Property, Urgent, While and Semicolon, so all of them are coloured as Keyword. The symbolic ones, DoubleDot, DoubleColon, the assignment braces, the compound assignments, Increment and Decrement, are coloured as Operator. The old branch that coloured some operators as Type has no counterpart, since no current kind fits it. I am dropping it rather than inventing one.

For the general TokenType branch I am sorting kinds by role. Literal values become NumericValue and StringValue. True, False, the If, Then and Else forms, the property-query words (ProbabilityMax/Min, SteadyState*, Expected*, Filter, Until, WeakUntil, Release, Eventually, Always, Exists, ForAll), the accumulation kinds, Initial, Deadlock and Timelock all become keywords. The comparison and arithmetic operators, punctuation, the three bracket pairs, Question and IntegerCast all become operators. The only tokens that produce nothing are EOF, BOF and Error. I am assuming whitespace and comments are no longer emitted as tokens, and the lexer still needs a look to confirm that.

The delimiter rules in the unknown-identifier switch need the same care. A variable declaration follows DoubleColon or Colon. A function type follows PelrifenTokenType.Function. A relabeling follows Semicolon. Function and process parameters follow either TokenType.LeftBrace or Comma. The naming is unclear, since LeftCurly and LeftBracket also exist, but LeftBrace is probably the token that opens a parameter list, and I need to confirm that against the lexer before relying on it. The datatype member rules keep using Colon and Comma.

The most serious edge case is the default arm. It throws ArgumentOutOfRangeException in both switches. So any lexer kind I forget will not just be uncoloured; it will make the whole semantic-tokens request fail. I will go through both enums member by member and make sure every one lands in some arm. Alongside this, Documents' curly constants move to the new names. Other code that touches TokenType, such as completion, folding and highlighting, probably needs the same treatment and still needs a check.

A test should lex a document that uses every token kind and assert that producing semantic tokens does not throw. It should check that a keyword like `process`, a number, a string and an operator such as `::` get the expected types. It should also check that identifiers after `::`, after `function`, inside a parameter list after the opening token or a comma, and after the relabeling `;` are classified as intended.